The RS-N/M selection returns rows that frmRSNM cannot display or store properly. Each result line should carry what the form shows and saves: the type, and the execution in the place the form reads it. It should also carry the splitter size, the finish (material, varnish, connection), a product code such as RS-N-0315-1200-50-SV-KA0, a readable description in the user's language, and the weight note. When a language has no texts, the description should come out in English rather than be blank. Today the form has to piece this together itself, or it shows the wrong execution.

Right now llenaModelosRS only calls the inherited llenaModelos and leaves the rows as clsRS builds them. While clsRS calculates, it keeps the type in MODELO. The frmRSNM form expects the execution there, so the rows come back with the wrong value in that column. The rows also lack the columns the form needs for type, cell size, finish, code and texts. The class already holds miTipo, miEjecucion, _Material, _Barniz, _Conexion and _lengua, so everything I need is at hand once the base calculation has finished.

I see two places to fix this. I could widen the base table definition, or I could post-process in this class. I prefer to add the extra columns in a constructor of ClsRSNM through MyBase.getModelos.Columns. That keeps clsRS itself unchanged for other callers and still gives every result table the shape the form needs. I fill the new columns after llenaModelos returns, not during the calculation. Overwriting MODELO earlier would probably break the base logic that relies on it holding the type. TAMCELDA is copied from K, which I take to be the splitter size the base computes.

The code joins type, execution, diameter and length zero-padded to four digits, wall, material and connection with dashes. The text joins entries looked up from the XML text table by var and opc, replacing placeholders such as [NW], [L] and [S] with the row values. A DC_TEXTO line carries the weight in [P]. I use a small buscaTexto helper to look up one entry. It doubles single quotes in var and opc so Select does not break, and treats Nothing as an empty option. It returns "" unless exactly one row matches, so a missing or duplicated entry yields an empty piece instead of an exception. If sacaTextos returns nothing at all for _lengua, I reload with "EN".

Edge cases: PadLeft works on the ToString of the value, so a diameter with decimals would pad oddly. It is probably fine for integer catalogue values, but it needs a look. Values like PARED or PESO that are DBNull would throw when converted to String for Replace, rather than concatenate as empty strings. I still need to check that the RS text file has entries for TIPO, EJECUCION, NW, L, PARED, MATERIAL, CONEXION and DC_PESO with the expected placeholders. I also need to check that frmRSNM actually reads TIPO, MODELO, TAMCELDA, CODIGO, TEXTO and DC_TEXTO by those names.

A test should run a selection for RS with execution N and a known finish. It should assert that MODELO holds "N" and TIPO holds "RS". It should check that CODIGO matches the padded pattern, e.g. RS-N-0315-1200-50-SV-KA0. It should check that TEXTO has no leftover placeholders. It should also check that an unknown language falls back to English texts.